Two helpers in this file use local variable names that mislead anyone reading them. In UpdateApplication, the result of CheckUpdate is stored in a variable called UpdateMD5, but it first holds the running assembly version and later the '|'-separated update fields, one of which may be "force". Nothing about it is an MD5. In the BitmapImage-to-bytes helper, the image's stream source is called smarket, which is unclear. Rename these locals so they describe what they hold, without changing any behaviour or return values.

UpdateApplication takes the executing assembly's version as a string and passes it to UpdateFunc.Update.CheckUpdate. An empty result means no update. Otherwise the result is split on '|' with empty entries removed. If there are more than two fields and the third is "force", the method returns 1. The comments already explain this, but the variables UpdateMD5 and UpdateFileMD5 suggest a checksum, and the code never treats them as one. I'll rename them to updateInfo and updateFields. That matches what they carry and uses the lower-camel style that locals such as byteArray already follow.

In the image helper, bmp.StreamSource goes into smarket. The code then checks it for null or zero length, rewinds it to position 0, and reads it fully through a BinaryReader whose disposal also closes the source. The name smarket is unclear and says nothing about the value. A plain stream describes it exactly. There is no other Stream local in that method that would clash with it. I'm deliberately not touching the reader's disposal closing StreamSource, or the (int) cast on Length. This is a naming cleanup only.

These are purely local renames, so no callers or other files need to change. I just have to update every use inside each method, including the Split target, the Length and index checks, and the Position, Length and reader-constructor uses. Existing tests, if any, should pass unchanged. Useful checks would be that UpdateApplication still returns 1 for a "force" third field, and that the conversion still returns null for an empty or missing stream and the full bytes otherwise.